A jaw's front-teeth direction (its nasal axis) is supposed to travel with an exported scan-info file and come back on import. It is stored in the scan's own coordinates, so it must be correct even when the scan sits rotated and shifted in the world. A jaw that already has an explicitly set direction must keep its own. Nothing currently checks this, so a regression could go unnoticed, for example losing the direction or returning it in the wrong frame. I want automated coverage that proves both behaviours on a placed scan.

The scan-info tests already cover how the loading method is recorded and the error paths of `ImportScanInfo`. They do not cover the front-teeth direction. As I understand it, `ScanInfoWriter.CreateScanFile` writes the jaw's `AxisNasal` into the scan entry in scan coordinates. `ImportScanInfoMarginsToExistingProject` then probably gives it back to a jaw whose `AxisNasalIsDefinedExplictely` is false, matching on tooth number and part type, when `ImportScanInfo_AxisNasalFromDirectionToFrontTeeth` is enabled. I still need to check the exact conditions in that code. The test itself only fixes the observable outcome.

To set this up I need the same arrangement in three jaws: the exporting jaw, a plain importing jaw and an explicit one. So I will add a small helper that builds tooth 11 with one `Scan_1` part, sets its `MatrixToWorld` to a given placement, gives it an identity `LoadToothPartMatrix` mesh matrix, and links tooth, part and jaw. The placement must not be the identity. A rotation about Z combined with a translation checks that the direction is really converted into scan space on export and back out on import, and that the translation does not leak into a pure direction. With an identity placement a wrong frame would go unnoticed. The exported jaw's direction is Y, which is not parallel to Z, so the rotation actually changes it.

For the assertions, the importing jaw should end up with Y again. I compare with `isAlmostEqual_SinglePrecision` because the rotation round trip brings in rounding. The explicit jaw starts with X and must still have exactly X. Exact equality is right there because that value should never be touched. I write the file to the test directory with the existing `WriteXml` helper, read it back with `ImportScanInfo`, and run both jaws through the import. The test turns the global setting on first. I should check whether other tests depend on that setting's default and whether it needs restoring.